An Eventer that has only a click handler, and no mouse-down handler, still reports a click when the press lands over UI. Presses that start over UI should be ignored until release, whichever handlers are set, so a UI tap does not reach objects behind it.

In Eventer, OnMouseDown is the only place that raycasts the UI. Drag and up reuse flagOnUI from that press. But the guard checks onMouseDown != null before !isOnUI(). With short-circuiting, an Eventer without a down handler never calls isOnUI() on press. flagOnUI then probably keeps a stale or default value, and OnMouseUp can fire onMouseClick even though the press began over UI. The fix is to swap the operands so isOnUI() runs on every press and only the callback depends on the handler. I prefer this to a separate UI check in OnMouseUp because the comment says only the press should raycast, and this keeps it that way.

In the existing input test I'll add a GameObject whose Eventer sets only onMouseClick. I'll move the mouse to (110, 90), which I expect the test setup treats as over UI; I still need to confirm that. Then I'll send OnMouseDown and OnMouseUp and assert that seen still holds its four earlier entries, so no click was reported.